This page's file, like several others in the app, carries a pile of using directives for MileDor namespaces that it does not use or that may no longer exist. They clutter the file and can stop the project from building. Trim the imports to what the page actually needs so the build is clean.

At the top of the page in MileDor.Views.Procurement there is a long run of using directives. Besides the framework and Syncfusion ones, it pulls in alert and container custom-control namespaces, a modals namespace, several service namespaces (PO, Notifications, Constants, GRN, Company), the PO models, and a static import of AppConstants. The body probably references none of them. Some may also no longer resolve, which would break compilation. The same cleanup is happening across other procurement and purchase-order pages, so this is one part of a wider import tidy-up.

I am keeping MileDor.Views.CustomControls and the framework imports, and dropping the rest. I am not adding aliases or fully qualified names. The risk is a stray reference I missed, most likely an AppConstants member that came in through the static import, or an extension method that came in through one of the service namespaces. Those would surface as compile errors, so the real check is that the project builds cleanly and the page still opens and behaves as before.